In WaitMapMonsSpawned, the local holding the flat distance between the player and a creature is a single letter, `d`. That makes the range check against minInteractionMonDistance and minVisibleMonDistance harder to read and review. Give the variable a descriptive name, with behaviour left exactly as it is.

When the map screen is active and ShowWindowsCount is zero, the check gets the flat distance from player.position to mon.position through Vector3Extension.GetFlatDistance. It stores that in `d`. The creature is accepted when `d` is strictly greater than minInteractionMonDistance and `d * d` is strictly less than minVisibleMonDistance. The comment already explains that minVisibleMonDistance is squared. But the bare `d` in the squared comparison makes the line harder to follow than it should be. I'm renaming it to `distance`. That reads naturally next to the comment, and it matches a wider clean-up that also renames a handler parameter in WaitOperationRemoveAstralTwin.

I'm not changing anything else. I'm not storing a squared distance up front or renaming the controller constants. Those would change more than readability and need a wider look. Both comparisons, their strict bounds, the complete flag, the onTargetFound.Invoke call and Complete stay exactly as they are. The rename is local to the method, so no callers are affected. Existing tests around the spawn-distance window should pass unchanged. A test pinning the boundary values at both limits would confirm nothing shifted.